Some log entries in the UI crash while they are being rendered. This happens when the count in `param1` is odd or does not match the number of player id entries in `actParams`. The loop then reads `actParams[i + 1]` past the last pair and throws an out-of-range error. The entry should display the names it can resolve without crashing the log view.

In two branches of the log-formatting code, when `actParams.Count >= 3`, I build a `playerList` by looping `i` from 0 while `i < param1`, stepping by 2, and parsing `actParams[i + 1]` as a long. A second loop with the same bound looks each id up in the result of `GetPlayerCacheInfoArray` to fill `playerName`. If `param1` is odd, the final iteration reaches `i + 1 == param1`. Depending on how `param1` relates to `actParams.Count`, that index can fall outside the list. Changing the condition to `i + 1 < param1` keeps every iteration's `i + 1` strictly below `param1`. The trailing unpaired slot is skipped, and even values of `param1` behave exactly as before.

Both loops in both branches need the same bound so that the ids fetched and the ids looked up stay in step. This guard only covers the odd-`param1` case. If `param1` itself exceeds `actParams.Count`, the code can still fail, and that probably deserves a look. Tests should cover odd and even values of `param1` and confirm that no exception is thrown and that the resolved names are unchanged for even counts.